Signing in with the social account should give the player a reward item, and the equipment achievements (such as "Armourer") should count it at once. Then the player sees the completion notification and can claim the reward in the achievements list. At the moment nothing ties sign-in to equipment progress. The achievements only recount when something unlocks an item through the general unlock path. The wanted result is that a finished sign-in grants the item and the equipment achievements count again, while the rest of the achievement flow stays as it is.

Today `AchievementManager` subscribes in `Awake` to the static `Equipment.onUnlocked` action and unsubscribes in `OnDestroy`. Its `OnEquipmentUnlocked` handler walks every achievement so the equipment ones can count again. That makes every call to `Unlock` fire a global static event that the manager depends on. The progress we actually want to reward is the unlock that comes with signing in, and `FacebookLoginHandler` is the place that will now unlock the login reward item right after starting the backend session.

Rather than keep a static hook on `Equipment` for one listener, I will have the manager listen to `FacebookLoginHandler.onLoginProcessCompleted` and recount in the same loop. This means dropping `onUnlocked` and its raise from `Equipment.Unlock`, so unlocking stays a plain state change. The handler takes a `bool success`. Recounting works from what is actually unlocked, so a failed or repeated sign-in probably just leaves the counts unchanged.

`OnDestroy` runs during scene or application teardown, when the login handler singleton may already be gone. So I only unsubscribe if `MonoSingleton<FacebookLoginHandler>.Instance` is not null. Whether reading `Instance` in `Awake` can create the handler, or fails if it isn't there yet, still needs a look. I'm also moving `Achievements` onto a private backing field behind a getter-only property, so only the manager can replace the array.

The achievement test should check the following:
- Before sign-in, the weapons row shows "0/1".
- After `FacebookLoginHandler.Instance.Login()`, the reward equipment is unlocked and an "Armourer" notification appears.
- Both claim buttons are active.
- Claiming pays out once, and a second forced claim pays nothing more.